When the hardware check fails, BeginCal still queues the calibration steps and starts the run. A failed hardware match should stop the calibration before anything is measured, and the install-calibration state should not be left set. Running against mismatched hardware yields a bad calibration.

Right now BeginCal forces the calibrator settings to one-port scalar on port 1 and resets _calAborted. It then calls CheckForHWMatch(ref statusMsg) and throws away the boolean. So SetupCalStep and SubscribeCalEvent run whether the hardware matches or not, and the doc comment says so outright. The cause is simply that the return value is ignored. I will test it and return early when it is false, before the queue is filled and before events are subscribed. That way nothing needs undoing.

On that early exit I also clear _rfCalibrator.CalSetting.IsInstalCal. A cancelled run should probably not leave the install-cal flag looking active. I still need to look at how callers read that flag.

I am not routing the failure through the existing abort path. That path expects a queue that has already been filled. A plain return is simpler.

The doc comment and the inline comment both describe the old behaviour, so they need updating. statusMsg is still filled by the check, but it is not surfaced here. I need to see whether callers expect to see it.

A test should pin down three things when CheckForHWMatch returns false: no steps are queued, no events are subscribed, and IsInstalCal is false. It should also confirm that a passing check still queues the steps and subscribes as before.